Right-clicking a custom color swatch while holding a modifier key still runs that modifier's action. It also leaves the control in a state where the next ordinary left click is silently ignored. A right click should never pick a color, whatever keys are held, and it should not affect later clicks.

The swatch click handler stores the swatch's BackColor in Color and then reads ModifierKeys. Exact modifier combinations go to their own branches, which return early. Only after that switch does it check _botonDerecho, clear it and return, and otherwise fall through to EventoCambiaColor(null). So a right click with a matching modifier runs the modifier branch as if it were a pick. Because that branch returns first, _botonDerecho also stays true, and the next genuine left click is consumed by the stale flag and raises nothing.

I'll move the right-button guard ahead of the modifier handling, just after Color is assigned. Clearing the flag inside every modifier branch would also work, but it is repetitive and easy to miss when a new combination is added. Color must still be set before the guard, since other handlers, probably the right-click path, read the clicked color from it. A test should right-click a swatch with a matched modifier held and confirm that no modifier action or color-change event fires. A following plain left click should then raise EventoCambiaColor exactly once.